The cash desk view reads and writes its center summary rows through bare numeric indexes: 0 for the total, 1 for the balance, 2 for the entered amount and 3 for the amount to pay. These magic numbers are scattered across several partial files of the view, which makes the code hard to read. If a row is ever reordered or inserted, wrong values would silently be used for payments, change and credit. Every access should state plainly which row it means, and the payment behaviour must not change.

Every access to `_centerSummaryItems` in the cash desk code uses a literal index. In this file, the return-button visibility check reads index 1 as the paid total. The suggested-amount logic reads 3 and 2 and takes the larger of the two, and credit mode reads 0. Elsewhere, confirm flows, prepay, bonus-debt handling and the confirm-button validation do the same. The only thing that records which slot is the total, the balance, the input or the to-pay amount is the surrounding variable names, and those are not always consistent. `payTotal` at index 1 reads the balance, and `centerTotal` at index 3 is the to-pay row. That is exactly how a wrong index slips in unnoticed.

I'll introduce named row indexes, `RowIdxTotal`, `RowIdxBalance`, `RowIdxInput` and `RowIdxToPay`, and replace every literal with the matching name across all the partial files. One set of names in the shared class is better than separate local constants per method. An enum would need a cast at each index. Wrapping the rows in properties would be a bigger change than this cleanup needs. The values must map exactly to 0, 1, 2 and 3 so nothing changes at runtime. The existing try/catch guards around each access stay as they are. While I'm in these files, I'll also swap the `"__BACK_RATE_GROUPS__"` literal for `CashDeskViewModel.BackToken` and rename the misnamed `OnActionCancelClicked` to `OnActionConfirmClicked`. The XAML handler reference probably needs updating along with that rename.

A test should pin down the constant values and check that the confirm, credit and prepay flows still read the same rows. For example, the suggested amount should still be the maximum of to-pay and input.